When the catalog viewer window is opened without a catalog, it shows up empty, which is fine. But clicking the left or right arrow buttons, or the Back/Front button, then fails instead of being ignored. A user who opens the viewer this way can hit an error just by pressing a button. With no catalog loaded, these buttons should simply do nothing, and the window should stay usable. The comment in the constructor should also stop describing the failure and instead describe the intended behaviour.

The ShowCatalog constructor returns early when it is given a null catalog. It skips setting idxElem, idxGroup and idxClass and assigning genCat, and rect stays null too. butRight_Click goes straight into genCat.CatalogoDeClases[idxClass].ListaDeGrupos[idxGroup].ListElements, so with genCat null it dereferences null. BackFront_Click passes rect to Panel.SetZIndex whenever flgLastFig is true, which probably throws on a null element. The constructor comment currently admits that these buttons "fail".

The simplest fix is a guard at the top of each handler. The arrow handlers return when genCat is null, and BackFront_Click returns when rect is null. I could hide or disable the buttons in the empty-catalog branch of the constructor, but that depends on control names and layout I would have to check. It also leaves the handlers fragile if they are ever triggered some other way. A guard inside each handler keeps the fix local and matches the early-return style the constructor already uses. In BackFront_Click I check rect rather than genCat because rect is the value that actually gets used. I check it before either branch runs, so flgLastFig and contZ are not changed on an empty window, even though the elemGraf branch might otherwise have run. I also reword the constructor comment to say the buttons do nothing.

For edge cases: the guards only cover the null-catalog case. A non-null catalog with empty class or group lists would still index out of range, and that is outside this task. A test should open the window with a null catalog, press right, left and Back/Front, check that nothing throws, and check that the z-index state stays the same. It should also confirm that navigation with a real catalog behaves exactly as before.